The level ranking panel requests and filters its data under the generic player ranking type rather than the dedicated level-ranking type, and the power ranking panel likewise uses the old fight-power type. Because of this, each panel can show the wrong board or drop valid responses. Each panel should request, and accept only, the ranking type that matches its own board.

In its setup, LevelRankPanel sends CG_Show_Rank and CG_Self_Rank with (int)ERankingType.PLAYER. SetData and SetMyData then discard any GC_Show_Rank_Msg or GC_Self_Rank_Msg whose rankType is not PLAYER. The ranking enum now has dedicated entries, LevelRanking and PowerRanking, probably to match the server's rank type ids. So the level panel either asks for the wrong board or filters out the replies it wants. PowerRankPanel has the same problem with FIGHT_POWER, and I'm fixing both together.

The fix is to use ERankingType.LevelRanking consistently in all four places: the show request, the self request, and both type guards. If the request and the guard disagree, every response gets dropped and the panel stays blank. I'm keeping the guards as they are, not removing them. The data channel is shared by all ranking types, as PowerRankPanel's comment notes, so the panels still need to skip replies meant for other boards. I still need to check that nothing else, such as another panel or a handler, still sends or compares PLAYER or FIGHT_POWER expecting the same boards. A test should open the level panel and confirm three things: the outgoing rankType equals LevelRanking, a LevelRanking reply is shown, and a reply of another type is ignored.